The random-board test defines its own private helper that clicks the start window's random button and grabs the newest game window. This duplicates the shared Player helper that does the same for Play. Tests should open any game-launching start button through one shared helper instead.

Right now RandomBoardTest has a private playRandom that clicks "button3" on the start window and returns the last open Form1. The shared play helper in Player does exactly the same thing, only hard-wired to "button1". Copying this pattern into each test that needs another start button will spread duplication. So I'll give play an optional button parameter that defaults to "button1". Existing callers keep their behaviour, and this test calls play(startWindow, "button3") twice and drops its private helper. A separate playRandom on Player would also work, but one parameter covers every game-launching button without adding a helper for each.

The assertions stay the same. There are 100 cells, each from 0 to 11, and a second random board must differ from the first. Opening two boards in one test loads the ball image for every BIButton. Caching that image in a static field means each new board reuses the same Image instead of reading media/ball.png again for every button.